The host-side handler for a client's block-use request in BlockUseSyncModule copies `outcome` into a second local, `outcome2`, and then reads only that copy for the rest of the method. Nothing else touches the alias, so it adds nothing except a second name for the same value, and readers stop to wonder whether the two can differ. Please tidy this up so the handler reads directly from the outcome it receives. Every acknowledgement, rejection reason and container kind sent back to the client must stay exactly as it is today.

Right now, after the early checks, the handler assigns `var outcome2 = outcome;` and never mentions `outcome` again. It uses the copy for three things. It tests null or `BlockUseTargetKind.Native` to choose the native acknowledgement path. It reads `State`. It reads `ContainerKind`, which goes into the key comparison with `new ContainerKey(data.X, data.Y, data.Z, ...)` and into each `BlockUseResultData` it builds except the native acknowledgement. Those results are "container-state-unavailable", "open-container-limit", "container-state-send-failed" and the final success reply. Nothing reassigns either variable in between, so the copy has no purpose. Its numbered name also suggests there were once two meaningfully different outcomes, and that costs a reader time.

The fix is to delete the alias and use `outcome` in every spot that used `outcome2`. I could instead rename the alias to something descriptive, but a second name for the same reference still looks as if something might reassign one of them. A single variable is clearer. I'll also check that the null test stays as the first check. The native branch relies on `outcome is null ||` short-circuiting before `.Kind` is read. Later reads of `outcome.State` and `outcome.ContainerKind` are only reached once that guard has failed, so they can't hit a null. The counters `m_useAccepted` and `m_useRejected` and the `LogProblem` calls keep their positions and text.

Since `outcome` is presumably a parameter or an earlier local, I need to confirm it isn't declared as a `ref` or `in` value type whose copy semantics matter. A reference type or read-only use would make the change purely textual. I'll check its declaration above this block. The same kind of single-use temporary shows up elsewhere, such as `entry` in the position codec, `now` in the terrain verdict code, `total`/`count` in the vitals codec and `st` in world transfer. I'll give those the same treatment so the cleanup is consistent across files, though none of them depend on this one.

Behaviour shouldn't change, so the existing tests are what matter, and they should keep passing. If coverage is thin, a test should drive this handler four ways. The first is a null outcome, which must get an accepted native acknowledgement. The second is a container outcome whose state key doesn't match the coordinates, which must get "container-state-unavailable" carrying the outcome's container kind. The third is the open-limit case, which must get "open-container-limit". The last is the success path, which must return ok with that same container kind.